Routing in the SEO manager is not configurable. Each stage (the last-chance route for unmatched requests, the routed event, and virtual path creation) applies its handling of stored URLs in a fixed way. This covers custom 301s, deleted pages, known 404s, simple addresses, regex rules, default-language redirects and path formatting. Host projects cannot reorder, replace or add a rule. The wanted outcome is that every stage takes its rules from dependency injection and tries them in a declared order.

The initializer currently registers only the file provider and the host language resolver. The new RoutingService resolves the rules for a stage with GetKeyedServices<IRoutingRule>(stage) and returns the first response that has ActionIsNeeded or RequestHasBeenResolved set. Nothing reaches it unless each rule is registered under the matching RoutingConstants key. So the registrations go here, as keyed transients, in the order the rules should be tried. For the last route that order is custom 301, deleted page, not-found, simple address, regex. For the routed event it is the default-language 301 rule, then ExistingEPiPagesRule. FormatVirtualPathRule is the only rule for virtual path creation. I also register SeoToolboxRoute, which probably depends on these services. The other route is a hardcoded list inside the service, but that would take away the host's ability to swap or add a rule.

The order matters. A stored 404 entry should not fall through to the regex rules. HandleRegExRule and HandleSimpleAddressRule read request.Site.Name and request.Url without a null check, so they depend on Run having checked Url first, and nothing checks Site before HandleRegExRule reads it. That guard needs a look. A test should resolve the keyed services and assert the order for each stage. It should also check that a FoundUrl with status 404 yields a 404 response pointing at GlobalSettings.FileNotFound before any later rule runs.